The EvdEvo tests never check how the Synoptic page's edit mode is gated. A middle-button double-click on the picture should refuse edit mode unless an allow.edit file sits beside the program. It should open edit mode when the file is there, and the file should then be used up. Without a test, a regression in that gate goes unnoticed.

The program driver in the EvdEvo tests is gaining a SynopticEditMode helper. It clicks group bar item 8 and finds the sinoptic control. It invokes OnMouseDoubleClick with the middle button once without allow.edit in Application.StartupPath and once after writing that file. It returns three strings: edit mode the first time, edit mode the second time, and whether the file still exists. In a finally block it deletes the file and turns edit mode off, so later tests start clean. What I still need is a Fact that drives it from a known state.

Like the neighbouring tests, the test first calls HomeFromRs485 with COM1 and address 1, then calls the helper. It asserts that Unexpected() is empty, so no stray dialogs or errors appeared. It then pins the sequence "False", "True", "False". That means refused without the file, opened with it, and the file gone afterwards because it serves only once.